Several admin controller actions that return JSON first store an anonymous wrapper object in a throwaway local, such as result or resultg, and only then pass it to Json. That extra variable adds clutter and naming noise. Tidy these returns so the response payload and behaviour stay exactly the same.

Each of these actions builds an anonymous object with a single result property, holds it in a temporary local, and passes that local to Json. It then sets MaxJsonLength to int.MaxValue and returns the JsonResult. In two places the temporary is itself called result and wraps obj. In the other two it is called resultg because result already names the data being wrapped. That naming collision is the main source of the noise. I plan to build the anonymous object inline inside the Json call and drop the locals entirely.

The property name stays lowercase result in this file. The client reads that key, so I must not change its casing to match the Result used in a sibling controller. The MaxJsonLength assignment and the empty catch blocks are left exactly as they are. The same inline cleanup is being made in related admin controllers. A test only needs to confirm the serialized JSON is unchanged.